Captured-piece counters are not kept per save. The ten "taken pieces" counts on the 2D board (and the same on the 3D board) are stored under one shared set of keys. So saving to one slot, saving to another slot, or taking an undo snapshot overwrites the same values. Loading a slot or undoing can therefore show the wrong counts. Also, starting a board fresh from the menu carries on the previous undo chain and does not start a new one. Each slot and each undo snapshot should restore its own counters, and a fresh board should start its own undo history.

Today both save paths in Scripts_for_2D write the ten counters with PlayerPrefs.SetInt("counterNumbers" + x, ...), and both load paths read them back the same way, with a HasKey("counterNumbers0") guard. One path is keyed by saveSlotID/loadSlotID; the other is keyed by saveKeySuffix and is probably the undo snapshot. Every other value in these paths, such as the history text and move counter, probably already carries a slot or suffix, judging by the 3D twin. The counters are the odd ones out. Whichever save ran last wins, so loading slot 2 after saving a new game to slot 1 gives slot 1's counts. Undo gives whatever the latest snapshot wrote.

The fix is to append the same suffix the neighbouring keys use. That means saveSlotID on the save side and loadSlotID on the load side of the slot path, and saveKeySuffix on the undo path. The HasKey guard must change with them, or it checks a key that no longer exists. I would rather follow the existing naming scheme than add a separate counter store. That keeps one convention. Old shared keys from earlier installs simply stop being read. In that case the guard fails and the counters are left unchanged, which is acceptable.

The second issue is undoCounter. When a board is entered from the menu and not through a switch, the else branch starts UndoSave without resetting the counter. The snapshot chain then continues from the previous session, and the test harness has had to zero Scripts_for_2D.undoCounter and Scripts_for_3D.undoCounter by hand. I will set undoCounter = 0 just before StartCoroutine(UndoSave(false, 0.1f)). Scripts_for_3D needs the same counter keys and the same reset, and the manual resets in the test base class can then go away.

Tests should pin several things down. Saving to slot 1 and slot 2 with different captures, then restarting and loading, should restore each slot's own Counter5. Loading after later play should show the saved counts, such as Counter5 at "0". Entering a board from the main menu and undoing once should return to the starting position, E2 pawn included, on both the 2D and 3D boards.